The server's game config has no working reader today: `SafelyGetServerGameData` just throws. The game needs a config object filled from the server, with shipped defaults used for any value the server leaves out, and it must never come back null.

Right now `PacManGameConfigData` is a bag of auto-properties with a pile of unused usings. Nothing fills it, because the loader that should read it throws `NotImplementedException`. The loader is changing to deserialize the bundled default JSON and then lay the server's JSON over it with Newtonsoft. The config class only needs to be a plain target for that. I'm turning it into public fields, dropping everything except `System.Collections.Generic`, and documenting three members: the refill timer is in seconds, the multiplier is extra bonus-round bubbles per ghost, and there is one `WorldDatabase` entry per world. The field names still have to match the keys in the default JSON and the server payload, so I'll keep the spellings exactly as they are.

One edge case is the world list. If it were merged item by item, a server list would append to the default one. That's why the loader uses Replace for object creation. A test should cover three cases. With a partial server payload, the missing fields keep their defaults. A server `WorldDatabase` replaces the default list rather than extending it. With an empty payload, or no server service, you get the defaults back.